The test suite carries several private copies of the same image helpers. The depth tests build a 64 x 48 gradient bitmap by hand and keep their own accessor for the current graphics buffer. Another test class has its own copy of that accessor and of per-pixel readers, and a third has its own bitmap-from-function builder. Each copy differs a little in name and shape, which makes tests harder to read and to extend. The tests should share one set of helpers on the common test application class. Test behaviour and assertions must stay exactly as they are.

In this depth test class, SetGradient builds a 64 x 48 Format24bppRgb Bitmap pixel by pixel. Each pixel is Color.FromArgb(x * 4, y * 5, 255 - x * 2), and the bitmap is handed to TestApp.SetImage(Bitmap). The class also has a private Image property that returns Module1.SV_GetGfxBuffer(), and many assertions read through it: Image->D, Image->paletteSize, Image->palette and Image->pixelData. The same pattern exists elsewhere. One class keeps Cur plus three Px overloads, and an effects test class has a private SetImage(w, h, f) that is nearly the same loop as SetGradient.

The need is plain duplication. Three classes each fetch the current buffer, read a pixel, or turn a colour function into the current image, under three different names. I want one home for these, and TestApp is the obvious one because every test already goes through it for NewMain, Click and SetImage(Bitmap).

So TestApp gains a static Buffer property that wraps SV_GetGfxBuffer. It also gains SetImage(w, h, Func<int, int, (int r, int g, int b)>), lifted from the effects tests. It builds the 24-bit bitmap and passes it to the existing SetImage(Bitmap), so loading still goes through the same path as before. The Px overloads move there too. I considered keeping a local Image property that forwards to TestApp.Buffer, which would touch fewer lines. But the point is one name across the suite, so every Image reference in this file becomes TestApp.Buffer. SetGradient becomes a one-liner over the new SetImage with the same lambda, so the gradient values are unchanged. Once this class no longer builds a Bitmap itself, its System.Drawing and Imaging usings may be unneeded. That still needs a look, since other code in the file may use them.

One subtle point is that the old Image was a property, not a cached pointer. Each access went back to SV_GetGfxBuffer, which matters because clicks like bitToolStripMenuItem2_Click replace the buffer. TestApp.Buffer must also be a getter evaluated on every access, not a field captured once. Otherwise reads after a conversion would see the freed old buffer. The expression-bodied property keeps that. The same holds inside the lambdas, for example the palette Select that reads TestApp.Buffer->palette per index. Every access refetches, which is fine because nothing changes the buffer during the enumeration.

Other classes follow. In the undo tests, Img.Cur and Img.Px become TestApp.Buffer and TestApp.Px, and their local definitions go. In the effects tests, the private SetImage is dropped for TestApp.SetImage, and its tuple-returning Px is rewritten over TestApp.Px so its call sites stay untouched. Because Buffer and Px use pointers, they need the unsafe modifier on the members themselves, unless TestApp is already declared unsafe. DepthTests is an unsafe class, so it can dereference TestApp.Buffer directly. There may be further users of Img.Cur or Img.Px in files I haven't gone through yet, and the build will flag any that are left.

This is a refactor, so the existing assertions are the test. Two results would show a real regression. The background black/white test checks that the grey mean of the gradient is preserved, and "64 x 48 x 1" in labelFileInfo. The 3-bit case checks that every pixel of the gradient maps to its nearest of 8 distinct pens, and that would shift if the new SetImage built a different image. The 24-bit error paths in the palette tests also compare Rgb(TestApp.Buffer) before and after. All of these should still pass unchanged.